Under Mono, the meters grid (dataGridMierniki) shows raw column names as headers, and columns meant to be hidden appear when the window opens. Translated headers and hidden columns should hold every time the grid is shown and refreshed, the same on Mono as on Windows.

Right now Odswiez sets dataGridMierniki.DataSource from Program.bazaDanych.Zasoby.DajMierniki(textSzukaj.Text). Straight after that it loops over dataGridMierniki.Columns, setting each HeaderText from Program.interfaceLang.ReadString and hiding some columns. On Mono the grid builds its columns again when it binds as the form is shown. Anything done to the columns right after assigning DataSource is then thrown away, and the headers fall back to the field names. Assigning again from Load or Shown would only be patching the timing.

So I move the column loop into a handler for the grid's DataBindingComplete, and Odswiez keeps only the DataSource assignment. The designer needs the event wired up. The persons window and frmFirmy have the same problem, so I fix them the same way. A test should open the window and check the translated headers and hidden columns, then search, rebind and check them again.